The business-layer classes carry explicit casts that do nothing: double casts on attribute setter results, base-type casts on arguments to `SetProperty`, and an int cast on a column index. They clutter the property code and produce redundant-cast warnings. I want them gone across the business objects, with no change in behaviour, so the code reads cleanly and real warnings stand out.

In this file, the setters for `Number1`, `Number2` and `Number3` wrap the result of `SetAttrribute(ref _Attributes.NumberN, value, "NumberN")` in a `(double)` cast before assigning it back to the attribute. The field lookup by name also casts `objX` from `_ObjectData.ColumnMapping[fieldName]` to int. These casts are probably redundant: `SetAttrribute` most likely already returns the field's type for a double `ref` argument, and the `ColumnMapping` indexer probably already yields an int. I still need to check both signatures, because if either returns `object` the code stops compiling once the cast is gone. The same cleanup applies in sibling classes: `Number1` to `Number5` setters, `SetProperty` calls that upcast to `BaseBusinessObject`, a cast to `ISObjectBaseAttributes`, and a `(Currency)` on a property that is already a `Currency`.

I am removing only casts that are identity or implicit upcasts. I keep the `(Currency)`, `(VATRate)` and similar downcasts on `SetProperty` results, because those are needed. Nothing should change at runtime. A test should check that setting each NumberN stores the value and still goes through `SetAttrribute`, and that looking up a field by mapped name returns the same item as before.